The SharePoint people-and-groups destination page has several validation and lifecycle faults. A contextual mismatch found by the K2 user-or-group check is lost whenever the second check passes, so invalid settings get through. Adding one group to a SharePoint group is not flagged; the group-in-group error only appears once there are two or more rows. Revisiting the page builds a second ribbon. The page's cleanup also does not tie into its base class's disposal. Errors should be reported reliably, a single nested group should be rejected, and the page should load and clean up once.

In the contextual validation switch, every branch makes two calls in a row: GetContextualK2UserOrGroupItemAndRaiseError and then GetContextualUserOrGroupItemAndRaiseError, each assigned straight into _bError. The second assignment always overwrites the first. If the K2 check finds a problem and the user-or-group check does not, _bError ends up false and the caller treats the page as valid. I want both results kept. OR-assigning each call into _bError does that, and it also keeps any error already set earlier in the loop instead of clearing it. I am using the non-short-circuiting |= on purpose. Both methods raise their own error UI, so both still need to run even once an error is known. A combined `a || b` would skip the second one. The same pair appears in every branch, including the nested field-match loop, so all of them change the same way.

The group rule is plain wrong. EvaluateUserOrGroupItemCollectionForGroup adds one to _groupMatchCount for each non-empty row when the entry passed in is a Group, so the count is either zero or the number of such rows. The check then requires _groupMatchCount > 1. A single group entry being added to a SharePoint group gives a count of 1 and passes silently. A group inside a SharePoint group is not allowed no matter how many rows there are, so the threshold should be > 0. The summary comment on the evaluation method claims the error is raised only with two or more rows, so it needs rewording to say a Group entry alone triggers it. The zero case still has to stay quiet: no group entry, or no non-empty rows, means no error.

PermissionDestination_Loaded builds a new K2Ribbon, its image and its items every time it runs. In WPF, Loaded fires again whenever the element is put back into the visual tree. A wizard page that is navigated away from and back to therefore builds a second ribbon and attaches handlers again. The handler already stores the ribbon item in k2RibbonItem. Returning early when that field is not null is the smallest guard and needs no extra flag. Unhooking in Unloaded would be another option, but rebuilding each time gains nothing. I still need to check that nothing clears k2RibbonItem outside Dispose, or the guard would let a rebuild through.

Dispose(bool) is declared protected virtual. The base page probably already declares a virtual Dispose(bool) with the same signature, so this one hides it instead of overriding it. The base class's own Dispose() path would then call the base version and skip this page's cleanup of modal-window handlers and rows. Changing it to override fixes the dispatch. I need to confirm the base signature matches and see whether the override should call base.Dispose(disposing), which is probably expected.

These fixes are independent of each other, and nothing outside this page needs to change. Callers of _bError only see more accurate results.

Tests should cover four cases. First, a contextual match where only the K2 check reports an error, which must leave _bError true. Second, a single group row against a Group-type item, which must show errorGroupInGroupNotAllowed and colour the text box red. Third, firing Loaded twice, which must give only one ribbon. Fourth, disposing through the base type, which must reach this page's cleanup.